Across the scheduling components, the SetValue-style property setters report a rejected value by building a Result with the bare number 28011 as its code. Some files write it as an int and some as 28011L, so the meaning of the number lives only in people's heads, and searching for or changing it means hunting down literals. We want every "invalid value" failure in these setters to use the shared, named result code from Welririx.Core instead of a magic number. Callers must see the same numeric code, severity and localized message as today.

In this file each branch of the property-setting switch checks whether the incoming value can be taken for the named field. When it can't, it builds a Welririx.Core.Result with code 28011, severity Severe, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message arguments are the property name, the expected type as a string ("System.String", "System.DateTime" or "System.Int32"), and the value converted with System.Convert.ToString. The same construction appears once per field, so the literal 28011 shows up many times in this file and in the sibling scheduling components.

The trouble is readability and upkeep, not behavior. 28011 means "component invalid value", but nothing at the call site says so. The other components spell it differently, sometimes as 28011 and sometimes as 28011L. A reader has to infer its meaning from the resource key next to it. If the code ever had to move, or someone wanted every place that raises it, a text search for a number is fragile.

The fix is to refer to Welririx.Core.ResultCode.ComponentInvalidValue at each site, cast to long because the Result constructor takes a long code. The other components are switching to the same form. I considered a private const in this class, or a small helper that builds the whole invalid-value Result. A local const would just move the magic number into each class instead of giving it one shared home. A helper would change the shape of a lot of similar code in several files at once. That is a bigger, riskier edit than simply naming the code. So I keep each construction as it is and replace only the first argument. That leaves the severity (Severe here, Error in the other components), the resource key and the argument arrays exactly as they are.

The main edge case is the numeric value itself. I'll check that ComponentInvalidValue in the ResultCode enum really has the value 28011. If it doesn't, callers that compare result codes would quietly break. The cast also needs a look. If the enum's underlying type is int, the cast to long widens and loses nothing. The "System.Int32" branch and the DateTime branches are the same as the string ones apart from the type label, so they need no special treatment. The severity difference between this file and the others is kept on purpose. Unifying severities is not part of this task.

Every occurrence in this file's setter has to change, not just some, so a search for the literal afterwards should come back empty. The sibling components in the same namespace get the same treatment in the same pass. Some of them import Result and ResultCode unqualified and some use the fully qualified name. Whichever form each file already uses is fine as long as it resolves. I'll also sweep the rest of the project for stray 28011 or 28011L literals and decide whether they belong in the same cleanup.

A test should pin down the observable contract. Pass a value of the wrong type to the setter for a String field, a DateTime field and an Int32 field. The returned Result should carry the numeric code 28011, equal to the long value of ResultCode.ComponentInvalidValue, with Severe severity. Its message should be built from Component_ErrorInvalidValue with the property name, the type label and the value. That guards against the enum value drifting from the number callers rely on.